The Assign Survey Master Excel import no longer builds or behaves correctly, because the shared upload helper now reports an outcome code instead of a yes/no result. The import should go on to read the spreadsheet only when the upload actually succeeded, so bad uploads are never processed.

In the upload handler I build a timestamped file name, call _common.UploadImage with it, and then branch on the returned value, which I store in Folder, as if it were a boolean. UploadImage is changing elsewhere to return a numeric status rather than true/false. That makes "if (Folder)" a compile error, and it would be meaningless anyway. The success branch reads the saved file with ReadExcelDataSet(excelPath) and works on Tables[0], so it must only run once the file is really on disk.

I'll compare against 200, which is the success code the new contract uses. I won't treat any non-zero value as success, because an error code would then send us into reading a file that was never written. Other callers of UploadImage probably need the same update, so I still need to check them. A test should cover two cases: a 200 result should import the workbook, and any other code should skip the Excel read entirely.